Signed electronic receipts are never sent to Hacienda, and the status of transmitted ones is never checked, unless someone runs those commands by hand. While a session is open, the desktop program should do both on its own at regular intervals. The interval should be configurable, and a failed pass should not stop later ones.

Today the facturación entry in Modulos only wires Registrar to RegistroFacturacion.Registrar from Infrastructure. Nothing starts at program launch, so the Enviar/Consultar handlers only run when invoked as commands. The module descriptor apparently accepts an AlIniciar hook, so I'll use that rather than putting a hosted service inside Infrastructure. The background loop depends on the open session (IContextoSesion) and on program lifetime, and both belong to the adapter layer. So I'll write an adapter-side ModuloFacturacion. Its Registrar calls the existing registration and adds a singleton loop. Its IniciarAsync starts that loop.

The loop has to tolerate several cases. With no active session or tenant, it just waits. The interval comes from ConfiguracionFiscal.SegundosEntreTrabajos for the tenant and branch, clamped to at least 1 second. Cancellation or disposal ends the loop. Any other exception is logged and the loop continues. Tests should check three things: nothing runs without a session, both handlers run once per cycle, and one exception doesn't stop the next cycle.